In the hop geo path-context validator, the local holding the RTT difference between adjacent hops is named `recvDelta`. The name suggests a receive timestamp delta rather than an RTT rise in milliseconds, which misleads readers of the physics check. Give it a name that says what it holds, with no change in behaviour.

In both the previous-hop and next-hop branches, the validator subtracts one hop's trace RTT from the other's (currentRtt minus prevRtt, and nextRtt minus curRtt). It passes that difference into AtlasHopGeoRttPhysics.ViolatesRttEnvelope along with the proposed coordinates, the neighbour's coordinates and rttPhysicsSlackFactor. The comments already talk about the "RTT rise", but the variable is called `recvDelta`. That reads like a packet-receive timing delta and hides the unit. Since the envelope check reasons about distance from milliseconds, the unit matters to anyone checking the math.

I'll rename the local to `rttDeltaMs` in both branches so they stay symmetric. Each declaration lives in its own block scope, so reusing the name causes no clash. The arithmetic and argument order stay exactly as they are, so the results do not change. Existing tests of the validator should pass unchanged, and nothing outside this file needs editing.